The UDP messenger misbehaves when several peers talk to it at once. A blocking send from one thread can fail to find its answer, or take one meant for another thread, because the remembered target endpoint is shared. Replies can go to whichever peer sent the latest datagram instead of the one that asked. Messages from different peers that happen to use the same message id are taken as duplicates and dropped. After a socket error, recovery does more teardown than needed. Answers must reach the right caller, and every peer's messages must be accepted.

Right now the messenger keeps one endpoint in this.RemoteEP. The blocking send path writes the target endpoint there before calling Send_Message, and the comment warns that this ordering matters to avoid a race. The answer-matching loop then compares receivedEndPoint against that same RemoteEP for every waiting thread. The receive path also seems to treat RemoteEP as the sender of the current datagram. So it is one variable serving every outstanding request plus the incoming side. With two threads sending to different peers, the second write replaces the first, and the first thread's answer no longer matches, or matches the wrong waiter.

The fix for matching is to store the endpoint per request. I'll add a Hashtable, RemoteEPByMessageID, that records the endpoint under the message id before sending, and remove the entry once the wait ends, after the exception handling, so it is cleared whether or not an answer came. Writes and the remove are done under a lock on the table. In the matching loop, for each waiting thread's messageID I compare receivedEndPoint with RemoteEPByMessageID[messageID]. A missing key gives null from a Hashtable, and Equals(null) is false, so a request that has already been removed simply won't match. Giving each request its own endpoint is simpler than widening a lock around the shared field, which would serialize all blocking sends.

Replies have the same problem. Reply and ReplyWithId call owner.SendAck, which probably addresses whatever the shared endpoint holds at that moment. Because RxData handlers run through BeginInvoke, another datagram may arrive first and change it. So I'll capture the sender on the event object itself: a senderEndPoint field set from (IPEndPoint)RemoteEP when the event is built, right after the receive. Reply then calls Send_Message(senderEndPoint, -messageID, MessageObject) directly. The negation follows the existing answer convention, where the matcher looks for messageID == -inAnswerMessageID. It is worth confirming that SendAck did nothing beyond this that callers rely on.

The duplicate filter in TimeOutList is keyed only by message id. Ids come from each sender's own CreateMessageID, so they are unique per sender, not across senders. Two peers using the same id collide, and the second message is taken as a repeat. I'll add a small helper, TimeOutKey, that builds the key from receivedEndPoint's string form plus the id, and use it for both the ContainsKey check on receive and the insert. This depends on receivedEndPoint already being set for the current datagram when either is called. A string key is the least intrusive option, since the table is an untyped Hashtable and no composite key type exists.

In the ObjectDisposedException recovery branch the code calls CommClasses_Closing(false) before InitSocket. That handler probably does application-level shutdown, not just closing the socket, and that is too much when the goal is only to rebuild the socket and keep receiving. I'll close gs directly, keep the try/catch around it, and leave the reinit and the 100 ms sleep as they are.

Tests should check that two threads doing blocking sends to different peers each get their own answer; that a handler replying after another datagram has arrived still answers the original sender, with the negated id; that two peers sending the same message id both get through while a true repeat from one peer is still suppressed; and that after a forced socket error the messenger keeps receiving.